The mobile remark editor should start the resolve message content type list on the default choice, as the desktop editor probably does, rather than on the "first" option. The status update impact chart should also decide "already saved" from the status update's persistence status. Otherwise new remarks start from an unexpected content type and the impact section may show or hide wrongly.

When the form fills cmbResolveMessageContentType, it loops over every ResolveMessageContentType value, adds an item with its caption, and selects the item whose value is ResolveMessageContentType.First. The wanted starting value is ResolveMessageContentType.Default, so I compare against that member and update the comment. The rest of the loop stays as it is, so every value is still listed and only the preselection moves. I should check that Default is really a member of the enum and has a caption through GetCaption(). I should also check whether any code reads the initial selection and expects First.

The impact chart shows only when confirmation is required, the remark has been published once, and at least one status update has been saved and published since remarkLastPublicationDate. Today "saved" comes from HasBeenSaved. I want to base it on PersistenceStatus <> PersistenceStatus.[New] from PRIRADEX.Utils.Persistency, which probably matches how other editors decide this. The brackets around New are needed because New is a keyword. A test should check three things. A freshly added, unsaved status update must not show tlpStatusUpdateImpact. A persisted, published one must show it. And a new remark must open with the Default content type selected.